The ranking screen test adds the same score twice, so the expected total of two could come from more than one behaviour. It should prove that separate score additions are really summed, so the ranking shows the player's true total and a regression in score accumulation gets caught.

The ranking test seeds a "Score" statistic of 5 through PlayFabClientAPI, logs in as a guest, and calls PlayerData.GetInstance().AddScore(1f) twice. It then expects "1.  5" and "2.  2" in RankingList. Because both additions are equal, a total of 2 also comes out if the last value is counted twice or the first value is counted twice. The test therefore does not pin down that two different amounts are summed. Related work on how numbers are read under comma-decimal settings probably touches nearby code, so this weakness matters now.

I keep the test and only make the two amounts differ: 1f then 2f, so the expected second line is "2.  3". A total of 3 only comes out if both values are added. Keeping only the last gives 2, and doubling either value gives 2 or 4. The seeded 5 stays first, and the trailing empty line and the '\r' trimming stay the same. Nothing else needs changing.